When the first websocket connect attempt to the speech server times out or fails, the retries after it never succeed, because each attempt keeps using the client that already tried. The connection should really retry up to three times, so a brief network hiccup does not end the session.

Right now the connect routine builds one ClientWebSocket before the loop. It adds the auth token as a subprotocol and then tries ConnectAsync up to three times, waiting at most REUQEST_WAIT_TIMEOUT each time. The existing comment even admits that a timeout leaves the same ClientWebSocket in use for the next try. A ClientWebSocket can be connected only once, so after a failed or timed-out attempt every later ConnectAsync call on it throws. The retries are useless in practice.

The fix is to create the socket inside the loop. Each attempt disposes the previous _webSocketClient, if there is one, builds a fresh one and adds the subprotocol token again, because options do not carry over. The null-conditional dispose covers the first pass, and it also covers a socket left over from an earlier session. I keep the single _cancellationTokenSource outside the loop as it is. I also trim the comment.

The code paths that later use _webSocketClient probably still need a look, to make sure a disposed instance is never reached. A test should pin down that a second attempt really reconnects after the first one times out.